Code that handles stored records in a general way cannot save a DALI device (Point) through a common abstraction. Point has its own public Save method, but nothing ties it to other data types. After a device's model changes, we want to save it the same way as any other record.

Right now Point is a LINQ-to-SQL entity mapped to dbo.Point. It implements a long list of interfaces, and it exposes a public Save() that opens a Common.ConnectionManager and writes the entity's changes back to its record. Save is a plain method, not part of any shared base. So a caller that holds a device only as "some stored record", probably in the view-model code that sets a device's model, has no typed way to call Save and would have to know the concrete class.

I'll introduce an abstract base class in Dali.Data with an abstract bool Save(). Point will derive from it and mark its existing Save as override, so the body and its bool result stay exactly as they are. Point has no base class today, so I can add one. The interfaces it already implements stay in place. Other entities that should be saved the same way need the same treatment. I still need to check them, and also check partial-class declarations of Point elsewhere that might declare a different base. A test should confirm that a Point referenced as the base type still saves through its own Save.